In the PPK participants window, the menu path Import / Eksport → Eksport zdarzeń do pliku… opens a grid of events that are ready for export. That grid probably shows raw field names as column headers, such as NrEwid or DataPrzystapieniaZmiany. Users should see the same readable Polish captions that the participants window itself uses, such as "Nr ewid.", "Data zmiany", "Zdarzenie" and "Nazwisko i imiona". This matters because people check the list before they send the file to the PPK institution. Cryptic headers make that check harder and easier to get wrong. A unit test should guard this behaviour.

The export form FrmPPKExportZdarzen puts a single DataGridView, dgDane, onto itself and binds it to event data. Nothing on the form sets column captions, so the auto-generated columns probably take their headers from the data property names. The participants window already has human-readable captions for the same fields. The fix is for the export grid to map each DataPropertyName to the matching caption. I plan to keep a static dictionary from field name to caption on the export form, covering the participant fields and the contribution and registry fields (Rok, mies, RejestrLP, the Skladka* columns). I will apply it in the grid's DataBindingComplete handler. Setting headers in the constructor would not work, because the columns do not exist until binding generates them. Handling the event also covers rebinding. A column without a dictionary entry keeps its default header, so unknown fields do no harm.

For the test, I seed an XFirmaCechyPPK institution, a person in XKOP, and one KPKOP_PPK row with Zgloszono = 0 and Zdarzenie 'REJESTRACJA', so the export has something to list. Next I open FrmUczestnicyPPK through the existing Uruchom helper and select the institution in cbxXFirmaCechyPPK. I reach the private eksportZdarzeńDoPlikuToolStripMenuItem through reflection and call PerformClick on it. The export window is probably modal, so a WinForms Timer polls Application.OpenForms for a visible FrmPPKExportZdarzen, reads the grid headers, and closes the window so the test can go on. The timer sits in try/finally so it is always disposed.

The assertion filters the headers down to the four I care about and checks both their order and their exact text: "Nr ewid.", "Data zmiany", "Zdarzenie", "Nazwisko i imiona". That pins the captions without tying the test to every column the query returns. If the window never appears, naglowki stays null and the test fails, which is the result I want.